The silhouettes level manager carries some redundant syntax: the explicit GameObject cast when spawning a vegetable, and extra parentheses around the prefab scale given to each placeholder's parent. This is noise that linters flag and readers trip over. The code should read cleanly with no change in how vegetables or their silhouette outlines behave.

In SpawnVeg I clone Veggies[VegIndex[VegCount]] at an offset from Hand, cast the result to GameObject, store it in Temp, set its scale to one and parent it to Hand. The cast looks like a leftover from the non-generic Instantiate that returned Object. If Veggies is typed as GameObject[], which it probably is, the generic overload returns GameObject directly and the cast does nothing. I need to confirm that declaration: if the array were typed as plain Object, removing the cast would break compilation, and then the right fix would be the array's type, not keeping the cast. The Vector2 position still converts to Vector3 implicitly, so the overload that gets chosen stays the same.

The placeholder loop wraps the prefab's localScale in needless parentheses. Dropping them changes nothing. Nothing else needs to change. A quick play-through should show each spawned veg still parented to Hand at unit scale, and each outline's parent still at its veg prefab's scale.